When a configuration screen is open and I use Down Load To Panel, the upload screen it opens lets me View Uploaded Files. Closing that viewer and going back to the configuration screen leaves it pointing at the viewed upload rather than its own configuration. The next Save To Database then writes the upload's data over the customer's saved configuration, losing the banner text and zone settings I had. Viewing uploaded files is read only and should leave the screen underneath exactly as it was, so its save keeps its own banner and zones.

Today btnViewUploadFiles_Click on the upload/download screen builds a new PanelConfigutaion with CustomerDetail.boolReadOnlyConfiguration set to true and PanelConfigutaion.boolDisableUploaded set, shows it modally, and afterwards restores only the read-only flag. Its comment says the viewer holds no configuration of the customer to save, which is true of the viewer itself. But PanelConfigutaion keeps its model in the static udtFACPForDataPopulation, and opening a new PanelConfigutaion probably fills that static with the uploaded data. A configuration screen already open under the upload screen, reached through its Down Load To Panel button, reads the same static when it saves, so its next Save To Database would write the upload instead of its own configuration.

The cause is shared static state, not anything the viewer saves. The simplest fix follows the pattern already in the handler for boolReadOnlyConfiguration: remember udtFACPForDataPopulation before the viewer opens and put it back once the using block has disposed the viewer. I prefer this to giving each PanelConfigutaion its own model, which would mean touching every reader of the static across the screen and probably other forms; that is a much larger change for a problem confined to one nested path. Restoring after ShowDialog returns covers both an ordinary close and a close from the viewer's own buttons, since control only comes back here after the dialog ends. I will extend the comment to say why the model is put back.

Edge cases: when no configuration screen is open underneath, the saved value is whatever the static held before, possibly null, and restoring it is harmless since nothing below depends on the upload remaining there. If the viewer throws while opening, the restore would be skipped, just as the read-only flag restore is today; I leave that as it is for parity with the existing handler.

The test must reproduce the actual path. It saves a factory-default configuration for customer "0000" under "Saved" with a distinctive banner and zone 2 set to function "1", opens a PanelConfigutaion on it, and clicks btnDownLoadToPanel. On the upload dialog it connects, uploads with radDateTime checked, opens View Uploaded Files and closes the viewer, then disconnects and closes. Back on the configuration screen it presses Save To Database, answering OK to "Save Configuration Data" and Yes elsewhere. Then it reloads "Saved" and asserts the banner text is unchanged and zone 2's description is "Pull Station".

Cleanup matters because the test touches statics: it keeps and restores Upload_Download_Conventional.udtUploadedFlags, resets CustomerDetail.intCustomerIdForConfigure, and closes the configuration screen answering No, all in a finally block so a failure does not leak state into later tests.